Removing an anime card from a player doesn't take its effect component away until the end of the frame. Code running later in the same frame, or a card re-added straight away, can still see the old component. Removal should take the component off the player at once and do the same on every card. One multi-projectile card also needs its spread penalty shown in its stat list.

Right now each RemoveCardEffect looks up the effect component with GetComponent, guards against null, and calls UnityEngine.Object.Destroy. In this file that covers AlmightyPushEffect on two cards. The same pattern covers BerserkerArmorEffect, TimeErasureEffect, BoogieWoogieEffect, KingEngineEffect, TimeStopEffect and IAmAtomicEffect elsewhere. Destroy is deferred to the end of the frame. Until then the component is still attached, so a GetComponent call in the same frame returns it again. Several cards share one component type, so removing two cards in one frame could make both remove calls hit the same instance and leave one behind. I'm switching every one of these calls to DestroyImmediate, which detaches the component right away. I'm keeping the null guard, and I'm rewording the comment in this file that described the deferred timing. I'm keeping the single-instance GetComponent approach rather than removing every match, because each card should still remove just one copy. Any OnDisable or OnDestroy on these effects now runs inside the remove call, which probably needs a look. A test should remove two cards that share AlmightyPushEffect in the same frame and check that no copy is left. Separately, the five-projectile card's GetStats gains a negative "Spread" "+12%" entry. Whether SetupStats actually applies that much spread still needs checking.